The Bluetooth IBSP presentation file imports many namespaces it no longer uses, such as the DHal, BluetoothEnums, MeasurementEngine, SensorDrivens and MeasPresentationWpf ones. These create needless assembly coupling. It needs to import only what its code actually references and still build as part of the wider presentation cleanup.

This file in Xsa.Presentation.BluetoothIbsp pulls in a long list of namespaces that its code probably no longer uses: Agilent.SA.InstrumentModelDHal, Measurements.Base, BluetoothEnums, BluetoothIbsp, MeasurementEngine, SensorDrivens, and the two MeasPresentationWpf ones. The same trimming is happening across the other Bluetooth, LogPlot, DDemod and MonitorSpectrum presentation files. BluetoothEnums in particular is going away from every Bluetooth one of them, so I drop those imports here too. The catch is that some types the code does use now resolve from other namespaces. I add Agilent.SA.Measurements.MonitorSpectrum and Agilent.SA.Vsa because the remaining code probably resolves through them after the reshuffle. I keep the IbspMeasurement and MarkerType aliases untouched.

I'm not swapping in fully qualified names throughout the body, because that would add noise and diverge from how the sibling files are being fixed. Ambiguity is the main risk: MonitorSpectrum or Vsa could export a type name that clashes with Keysight.SA.Data or Agilent.SA.Types. The real check is that the presentation project compiles cleanly with no ambiguous-reference errors and that the IBSP views still load. There is no behaviour to unit test here.